The GetHashCode overrides on the Ebx types all mix fields with the shared FNV constants, but each spells it differently. Some copy the prime into a local named prime, some into one named p, some use it directly, and one names its accumulator __hash. Across hundreds of near-identical methods this makes the code harder to read, search and review, and hides real differences among the noise. I want every override to use one consistent form that names the shared constant directly. Every hash value must stay exactly as it is today.

In this override the method first copies FNV1Hash.Prime into a local const called prime. It seeds hash from FNV1Hash.Init and then, for each field in a fixed order, multiplies hash by prime and xors in that field's GetHashCode. That covers the colour and texture fields, the many shadow and culling values, the bool flags, and finally ExcludedCullId and IncludedCullId. The alias holds no information of its own: it is just another name for the shared constant. Other overrides do the same thing under the name p, or write it inline with unchecked(hash * prime), and one names its accumulator __hash. The arithmetic is identical everywhere. Only the spelling drifts.

The problem is not wrong output but inconsistency. Anyone grepping for FNV1Hash.Prime, or comparing one type's hashing with another's, has to see through a different local in each file. I want each mixing step to name FNV1Hash.Prime directly and the accumulator to be called hash everywhere.

I could instead keep an alias and just settle on one name for it. That still leaves a redundant declaration in every method, and the constant stays one step away from where it is used. I could also pull the mixing into a shared helper. That would change the shape of hundreds of methods and add a call per field for no behavioural gain. Referring to the constant in place is the smallest edit that makes every method read alike.

The main risk is changing a hash by accident, so I need to be sure the result is bit-for-bit the same. Because the alias is declared const, FNV1Hash.Prime must itself be a compile-time constant, and the compiler substitutes the same value either way. In this file the expressions have no parentheses. Multiplication binds tighter than xor, so hash * FNV1Hash.Prime ^ value still means (hash * FNV1Hash.Prime) ^ value, exactly as before. I leave field order alone, because order determines the value. Whatever overflow context surrounds these lines stays as it is, whether that is an unchecked block or an unchecked(...) expression. The comments about the offset basis, the bool low bit and not persisting the result still describe the code accurately, so they stay.

The same treatment has to reach every sibling override. That includes the ones using p, the ones using unchecked(hash * prime), and the one with the __hash accumulator, where only the name changes and its pragma stays. Further Ebx files probably carry the same pattern, so I need to search for any remaining local copy of the prime and any __hash before calling this done. I should also confirm that no method used its alias for anything besides the multiply.

A test should fix the hash values, not just the shape of the code. Build a few instances with known field values, including all-default ones and ones with flags set, and record their GetHashCode results from the current build. Then assert the same numbers after the edit, within a single process, since float and enum hashes depend on the runtime. A second check should confirm that two instances which compare equal still hash alike.